Undoing an import of charges, time entries, bank statements or credit card statements does not remove what the import created. The rows do not keep the id of the transaction each one made. A statement row is also not a transaction of its own kind: each one becomes a check, deposit, card charge or card credit. So the delete cannot reach it. Undo (and Show Transaction followed by delete) should remove exactly the transactions those rows created. It must leave older transactions alone, along with any customers, employees, vendors or accounts. Today users have to clean these up by hand.

Today EntityMetaData.EntityUniqueIdentifier puts Charge, TimeTracking, BankStatement and CreditCardStatement in the ListID-keyed group, next to Customer and Item. That one answer drives three things. The import response handler looks for a ListID element in the success reply to use as the row's key. The delete request builder sends a ListDelRq with ListDelType set to the entity name. The export query builder only reaches the transaction builder for these types because they come with a TxnFilter. So the id the row keeps is not the id of the transaction it made, and the delete asks for a list deletion of something that is a transaction. Undo cannot work with either.

The first fix is to move these four types into the TxnID group. The import then takes the TxnID from the reply. The response comment should then say the created transaction's own TxnID comes first, so FirstOrDefault picks it. The delete builder then emits TxnDelRq. The export branch already checks for TxnID or a TxnFilter, so its behaviour stays the same and only the comment there needs updating.

That is not enough for statements. A TxnDelRq needs a TxnDelType, and "BankStatement" is not a transaction type. A bank row becomes a Check or a Deposit depending on debit or credit. A card row becomes a CreditCardCharge or a CreditCardCredit. I could add a statement-specific branch inside the delete builder, but the builder only has ids and cannot know which type each id is. So I'll let BulkDelete take an optional dictionary from id to created type and store it on DeleteJob as TxnTypes. The builder uses the mapped type when an id is in the dictionary and job.EntityType otherwise. TrialBalance still goes as Account. The parameter defaults to null, so every other caller keeps working unchanged. In the delete view model, ProcessDelete builds the dictionary from m_deletedEntitiesDic, taking only BankStatementEntity and CreditCardStatementEntity rows. It maps them through Constants.ConvertToEntity, the same mapping Show Transaction uses. I still need to confirm that ConvertToEntity returns the debit/credit-specific type for each row.

Edge cases: rows that failed have no id and must not be sent, so the undo path takes only rows with Success set. Charges and time tracking are their own transaction types, so they need no dictionary entry. The time import may create the employee, and undo must leave that list entry in place. The same goes for the customers, vendor and accounts. Any transaction that existed before the import must survive.

The test harness helper that runs an import never set EntityName on the ImportSchedule. The history record then probably lacks the entity the undo needs, so the helper should pass mapping.Entity.ToString().

The new test sets up a vendor, three accounts and a check written beforehand, whose TxnID it keeps. It then imports two charges, two time entries, and two-row bank and card statements with one debit and one credit each. It queries all six transaction kinds and expects exactly eight new TxnIDs. For every history it reopens the successful rows and calls BulkDelete with the statement type map. It waits up to 300 polls of 100 ms and expects a success count of 2. Finally it checks three things. The rows' ids, sorted, equal the created TxnIDs, which proves each row kept its own transaction's id. Only the earlier check is left. The customer, employee, vendor and account lists read the same as before the undo.